Listing the properties of a type whose properties lead back to a type already being expanded, such as a node with a parent of the same type, currently recurses without end and crashes. Such types should list normally, with the cyclic property named but not expanded further.

`ListProperties(start, type2)` walks every public instance property of `type2`, builds a dotted name from `start`, and then recurses into `pi.PropertyType` with no check at all. The doc comment itself admits that there is no cycle guard. So a self-referencing type, or two types that point at each other, recurse until the stack runs out. I want to keep the set of types on the current recursion path, reset in the parameterless `ListProperties()` alongside `types` and `names`. On entry, if `type2` is already on the path, it returns immediately. It removes the type again after its loop.

I am choosing a path-based set over a global "seen" set. A global set would also stop a type from being expanded under a second, non-cyclic property, such as two sibling properties of the same class, and that would silently drop names. A fixed depth limit would be arbitrary.

Because the check happens in the callee, the caller has already recorded the cyclic property's name before the recursive call returns early. So the property is listed but not expanded, and I should update the doc comment to say so.

Tests should cover three things. A self-referencing type should terminate and list its back-reference property once. A mutual A→B→A cycle should stop at the second A. Two sibling properties of the same type should both be expanded.